When a struct method is written as an iterator that returns an enumerable, enumerating the result more than once gives different results each time. Take a method that increments a field and then yields it: the first foreach prints 1 and the second prints 2. The struct's `this` is a value, so every enumeration should start from the struct value the iterator was created with, the same way parameters do. Both passes should print 1, so the program prints "11". Class receivers should keep their current behaviour, since they are references.

The iterator class gets one hoisted field, `<>4__this`, which holds the receiver. The creation code stores the current `this` into that field. When `GetEnumerator` is called, it makes a fresh iterator and copies `This` from the enumerable instance into the copy. If the enumerable instance enumerates itself (likely the first-call path) and the body changes a struct field, the change goes into `<>4__this` of the shared object. Every later `GetEnumerator` then copies that changed value. For a reference-type `this` this does not matter, because all copies point at the same object. For a value type it breaks the rule that each enumeration starts over. Parameters already avoid this problem: the `Initial` dictionary holds a pristine copy next to the working field, and `GetEnumerator` copies from the pristine one.

I'll handle `this` the same way. I'll add an `InitialThis` field named `<>3__this`, matching the 3/4 prefix pair used for parameter copies. It is created only when `ii.IsEnumerable` is true and `thisPointer.TypeSym.IsValueType()` is true. Enumerator-only iterators have no `GetEnumerator` that reuses state, and class receivers gain nothing from a second copy. Creation assigns `thisPointer` to both fields. `GetEnumerator` copies from `ic.InitialThis ?? ic.This` into the working `This` of the new iterator. Leaving `InitialThis` null in the other cases keeps the generated code for those cases the same as it is now. The body keeps reading and writing only `This`, so nothing in the rewriting of the body needs to change.

The test should use a struct whose iterator changes `n` before yielding, and enumerate the same `IEnumerable` twice. The expected output is "11". That shows the second pass sees the original value and not the one the first pass changed.